Camera shake and twist move the main camera's own transform, and that transform is also the one that follows the player. The effects end up fighting the follow logic. The lens should shake and twist locally while the rig still tracks and faces the player.

In Start, ThirdPersonCamera places itself behind the player and then calls GetComponent<Camera>() on its own GameObject. It reads pristineZoom from that camera's fieldOfView, which ResetZoom later eases back to. The test scene is moving to a "Camera Rig" object that holds ThirdPersonCamera, with a child "Lens" that carries the Camera and the MainCamera tag. Effects like CameraFX can then offset the lens's localPosition and localRotation without touching the rig's follow position. With that split, GetComponent returns null, so I'll switch to GetComponentInChildren. It still finds a Camera on the same object first, so the old single-object setup keeps working. Keeping a plain GetComponent and requiring the camera to stay on the rig would defeat the split.

The Extension doc says it must share "the camera's GameObject". That is now ambiguous, so it should name the ThirdPersonCamera's GameObject. The tests should read fieldOfView via Camera.main instead of the rig. They should also check three things: the lens's parent is the rig, the shake gives a nonzero local offset, and the rig stays within range of the player and faces them. Other code that does GetComponent<Camera> on the rig probably needs a look too.